The customer list grid breaks or shows garbled text when a customer's free-text fields contain markup characters. If a name, mailing address, mobile phone, email or summary contains characters such as &, < or >, the grid data built for the page is malformed, so rows fail to load or display incorrectly. Any customer record, whatever text staff typed into it, should show in the list exactly as entered, with those characters as plain text. This matters because staff enter such text routinely, and one record must not break the whole list.

The list page builds an XML string with a StringBuilder, one element per column per row, and passes the raw column values straight into AppendFormat. Fixed or derived columns cause no trouble. CustomerType goes through getCustomerTypeName, Gender is mapped to a fixed label, Birthday and OperatorDate are dates, and the ID checkbox and the Action links sit inside CDATA sections. The free-text columns are different. CustomerName, MailAddress, MobilePhone, Email and Summary come from user input and are inserted verbatim, so a single & or < in any of them makes the document invalid, or makes the grid read the text as markup.

I will pass each of those five values through HttpUtility.HtmlEncode before formatting. Wrapping them in CDATA, as the ID and Action cells already do, is the other approach the code suggests. I am not choosing it because a value containing "]]>" would end the section early, and because the cells that use CDATA do so on purpose, to carry real markup. Plain text belongs in escaped form. The entities HtmlEncode produces for &, <, > and quotes are valid in XML, and Chinese text passes through unchanged, so the client should decode the values back to the original text. I will leave the derived and date columns alone. The ID values used inside the doView call are not touched either.

On edge cases: these columns are read with ToString() and with no IsNull check. A DBNull value probably becomes an empty string, and encoding an empty string is harmless. Summary can hold long text or line breaks. Encoding keeps the line breaks as they are, and the WordWarp class still governs wrapping. I also need to confirm that System.Web is already imported in this file so that HttpUtility resolves. It probably is, since this is a web page class. Otherwise I will add the using. Other places that emit these same fields, such as the view or edit pages, may need the same treatment. That is worth checking, but this change covers the list.

A test should insert a customer whose name, address, phone, email and summary contain &, <, >, quotes and some Chinese text. It should confirm the grid loads, that the row appears, and that each cell shows the characters literally rather than as markup or entity text. It should also confirm that an ordinary record renders exactly as before.